The position test for cancelled orders and the funds tab does not cover what a user does. It cancels the new order by sending a raw cancel request to the server, and it checks the cancelled-orders and funds views by putting those query controls into a throwaway form. So the unfilled-orders tab, its cancel button and its confirmation message are never exercised, and the main window's own query tabs are never checked. The test should cancel the way a user does and read both results from the main window's own tabs.

Today the test places a limit order below Buy1 on A001 through OrderHelper.DoOrder and reads the newest id from the entrustment query. It then builds a "SubmitOrder" message with actionType "cancelorder" and only asserts that the reply code is 0. After that it creates a bare Form, adds a new WithdrawnSearch and a new MoneySearch, shows it, and calls BeginWithdrawnQuery and BeginMoneyQuery itself. None of this touches the cancel path in MainForm3, and the query controls it checks are copies, not the ones the user sees.

I want the test to drive the real window. I will switch tabControl1 to the unfilled tab, index 1, and pump until dgvUnclosed shows a row whose second cell is the new order's id. Then I tick the row's first cell and click btnwithdrawn. The click opens a modal box, so it runs inside a MessageBoxes capture, and I assert that the last text is "撤单成功：1笔". I also pump until the row leaves dgvUnclosed. That shows the grid refreshed, and it keeps the later tab queries from running before the cancel has landed. The cancelled-order check then uses withdrawnSearch1 on tab index 4, and the funds check uses moneySearch1 on tab index 9. The conditions stay the same: the id is in column 0 and column 9 is eight characters long, and "可用资金" must equal World.Money().TotalPayMoney formatted "0.00". Since nothing is hosted separately, there is nothing to close at the end.

A few details need care. The grids hold the id as a string, so I convert it to a string once and compare with Equals, not ToString on every row. I set the checkbox cell to "true". That probably matches how the button reads the selection, but I should confirm it against the handler. Tab index 9 only exists while the money-search tab is shown. The settings test switches that tab off and then back on in its loop, ending with it shown, so the index should still be valid whichever test runs first.

The other tests rely on MessageBoxes, and its watcher now runs as one static thread. It answers every box as soon as it appears and keeps the text for whichever capture is open. That matters here because the tab switches and grid refreshes could raise a box outside any capture, and with one long-lived watcher such a box no longer hangs the test. World starts the watcher early so every test has it.

The rename to CancelFromTheUnfilledTabThenCancelledAndFundsTabs says what the test now pins down. The order appears in the unfilled tab, it can be cancelled from there, and the success message counts one order. Afterwards the order appears in the main window's cancelled tab with an eight-character value in column 9, and the funds tab reports the available money the server returns.